The test class and Program's screen readout each compute the camera's heading and pitch with their own copy of the same math. The two copies can drift apart: the test copy normalizes the direction, and the screen copy adds 0.0f. We want one shared definition so tests check angles exactly the way the screen reports them.

Right now GameTests has private yaw and pitch helpers. yaw is Atan2(x, z) in degrees. pitch is the negated Asin of the normalized y, so positive means looking down. Program.screen repeats the same formulas inline. Its pitch skips normalization and adds 0.0f, probably to avoid printing a negative zero. A test asserting on angles could disagree with the readout in those corner cases. I'll move both helpers into Program as public statics, keeping normalization and the +0.0f together. screen will call them, and the tests will pick them up through a using static Program import. Once that import exists, run can call runLine directly. I'm not keeping copies in the tests, because copies are exactly how the mismatch appeared.

Edge cases: Asin fails past ±1 on unnormalized input, so normalizing protects against that. A straight-down or straight-up forward makes yaw unstable. Tests should pin down that looking straight ahead reads pitch 0, not -0, and that the screen line and helper values agree.